Several test methods in the mission-kinds test class carry prefixes like J12_, J13_ through J16_ in their names. The prefix gives a reader no information, clutters test runner output, and becomes wrong or stale whenever tests are reordered, added or split. The test names should describe only the behaviour they check, so that the race, chase, bomb, ambulance and platform tests read clearly in reports and match how the other tests are named.

Right now the race test that runs Level6, Level10 and Level14 against their WinLost finish types is named J12_RaceCountsDownAndTheFirstCarHomeDecides. The chase test covering Level3, Level8 and Level4 carries J13_. The Level7 bomb test carries J14_, the Level11 ambulance waypoint test J15_, and the Level13 platform test J16_. The descriptive part after the underscore already says what each test checks. The numeric prefix is an unclear ordering tag that xUnit does not need, since InlineData and Fact do not order tests by name.

My fix is to drop the prefix and keep the descriptive remainder exactly as it is. The bodies, attributes and InlineData rows stay untouched. I am not going to rename these to a new scheme such as Given/When/Then. That would mix a style change into what should be pure cleanup, and the existing phrases are already readable. Since the numbering here starts at J12, the same prefix probably sits on tests elsewhere. I need to strip those consistently, otherwise the naming ends up half converted.

The real risk here is external references. A CI filter, a documentation note or a trait that selects tests by the J-prefixed names would silently match nothing after the rename, so I need to search the project for strings like "J12_" before finishing. The new names must also not collide with an existing method in the same class. No new test is needed, because the behaviour does not change. The check is that the suite still discovers and passes the same number of cases under the new names.